The node reads its genesis file only for chain id and fork schedule. The `alloc` section is dropped, so accounts, balances and contract code listed there do not exist when blocks run. A test chain that funds a sender and deploys a contract at genesis therefore cannot execute against real state. The node should start from exactly the accounts the genesis file lists, both in the running node and in the test fixtures that boot it. Tests that rely on a contract making an inner call must still produce that inner call once execution uses real state.

Today the engine test fixture writes a genesis file with a funded `Sender` and a `Contract` holding code and 16 wei. It then registers only `GethGenesisLoader.LoadSpecProvider(genesis)`, and the runner program does the same. The fork configuration reaches the container, but nothing built from `alloc` does. The loader can now build a `ChainSpec` whose `GenesisState` is a `WorldState` made from each alloc entry's balance, nonce, code and storage. Both hosts should take the chain spec, wrap it in a `ChainSpecBasedSpecProvider` for `ISpecProvider`, and register `chainSpec.GenesisState` as a singleton so that whatever builds the starting state can resolve it. I load the chain spec once and derive both services from it, rather than parsing the file twice or passing only the state on. That keeps the forks and the accounts from the same source.

Executing against real state changes what the fixture's contract does. It used to `CALL` Bob, but Bob is a plain address with no code. The EVM enters only accounts that have code, so a value transfer to Bob would be a balance move and not an inner call frame. Any test that expects a nested call in the trace would lose it. I add a `Callee` at its own address whose code is a single STOP byte, point the contract's `CALL` at it, and keep the 1-wei value. Only the push of the target address changes in the bytecode. I update the doc comments so they name `Callee` instead of Bob.

There is one edge case to check. `Callee` has no balance, and `WorldState.With` drops accounts that `IsEmpty` under EIP-161. Its one byte of code keeps it non-empty, so it survives into the genesis state. I also keep Bob as a public address, because other tests probably still use him as a plain recipient.

Tests should pin that a block calling `Contract` yields an inner call to `Callee` carrying 1 wei, and that the log with topic 1 and word 42 is still emitted. The funded sender must also be able to pay for the transaction, which only works if the alloc balance reached the state. The trace-store fixture needs the same registration of a spec provider plus a genesis state. Other hosts that build the container may need it too, and that still needs a look.